The chase behaviour's ragdoll recovery can't be called or checked from anywhere outside its own class. That includes tests in the same assembly, because both the routine and its enclosing context class are private. The context's playback scaling and the held-prop accessor on the entity holder also go by different names in different files of the same partial classes. I want these parts to use one consistent set of names, and I want the recovery stages reachable inside the assembly. Then the blend speeds, playback rates and prop attachment at each stage can be checked directly.

At present ProcessRagdollRecovery walks the chase behaviour through its stages. At stage 2 it starts the recovery animation with a blend of 4.0 times a context factor, starting at phase 0.228047511577606. While it waits it holds the animation rate at 0.1 times a second factor. It moves to Level 3 and resets _lastUpdate, and it moves to Level 4 once more than 125 × the Holder26 slot value has passed. At that point it sets the rate to 0.9 times the factor and attaches the prop to SKEL_R_Hand if the prop still exists. Later stages hand the prop between _pendingTarget and _entity. All of this is Private, inside a Private PedContext, so nothing else in the assembly can reach it.

The naming is the other problem. The sibling partial file for ApplyReactions reads the same two scale values as RateScale and SpeedScale, while this file uses SpeedFactor and TimeFactor. The holder is read as .Value here, as .Instance in AttachRagdoll, and as .Value again in UpdateBehavior. I'm settling on one vocabulary. BlendSpeed is the multiplier on the 4.0 blend-in, BlendTarget is the multiplier on the 0.1 and 0.9 rates, and HeldEntity is what the holder exposes. Those names say what the values do, and they are the same in every partial file. The other files move to these names in step, and the stage logic itself stays as it is.

For access I'm changing PedContext to Friend in every partial declaration, since all parts of a partial class must agree on access. ProcessRagdollRecovery, ApplyReactions and AttachRagdoll become Friend as well. I considered leaving the class private and exposing a single public entry point, but the whole point is to drive individual stages. Friend keeps the surface inside the assembly and doesn't touch the public API of PedBehaviorScript. The NoInlining attribute on ProcessRagdollRecovery stays.

BoneIndex.GetIndex has to become Global.BoneIndex.GetIndex in both attach calls. Once these members are renamed and opened up, the bare name probably resolves to something else in the nested scope first. Fully qualifying it removes that ambiguity without renaming the helper. I still need to check whether other references to BoneIndex in the context files need the same treatment.

Behaviour must stay exactly the same apart from the names. Level still becomes 4 when the prop is gone, with the attach simply skipped. In the handover branch, _pendingTask, _level, _fallStart and _deadline stay untouched unless both holders' HeldEntity exist. The handedOver check still requires both to exist and EntityFilter to pass against _targetEntity. The comments above the Play and SetValue calls still mention SpeedFactor and TimeFactor. They will read stale after the rename, so they are worth correcting so they don't mislead.

A test should set BlendSpeed to 1.5 and confirm the stage-2 Play call receives 6.0. It should confirm that the waiting rate and the Level 3 rate are 0.1 × BlendTarget, and that Level 4 applies 0.9 × BlendTarget. It should check that stage 3 advances only once elapsed time exceeds 125 × the Holder26 slot, and not when it is equal. It should also check that Level reaches 4 even when the holder's HeldEntity no longer exists, and that in that case no attach happens.